The Outlook add-in tests check the out-of-office message and the trash cleanup only through the fake Domino server's state and the ribbon text. They never check what the add-in itself reads back from the server. The tests should also confirm that the add-in's own view matches, so that a broken read path gets caught.

In the out-of-office test, after turning automatic replies on, I assert on the server-side user (`u.Ooo.Enabled` and its message) and on the label text in `DescribeRibbon`. In the cleanup test, I assert that the server user's `Trash` is empty. None of these goes through the add-in's REST client or its trash count, so a fault in parsing or counting would pass unnoticed. I add two direct checks. The first calls `DominoRestServices.getRestData<OOOResponse>(UserAccount.oooURL)` and expects the message "Back on Monday". The second expects `SharedRibbon.getNumItemsInTrash()` to return 0 after cleanup.

Both helpers need to be reachable from the test assembly, so their visibility probably still needs a look. I call them from the test thread, not inside `OnServer`, because they model what the client sees. I place each one after the server assertion so the state has already settled. Separately, the setup now deletes the profile's .nk2 file so that leftover autocomplete data doesn't carry over between runs.